The worklist's end-to-end tests cover recording, import and renaming, but not the other everyday jobs on dictations. Copying a dictation to another folder with a new state, changing its state afterwards, deleting selected dictations, encrypting and decrypting a dictation with a password, and the file list's search dialog ("Find all") have no coverage under the test host. A regression in any of them would go unnoticed. I want tests that run these jobs the way the worklist runs them on real dictation files. They should check the files on disk, the dictation properties and the list or selection the user sees.

The test class already has a `Recorded` helper. It writes a WAV, sets the author through `DictContWrapper.getDictationPropertyObjectWithExceptionThrown` and saves the properties. It never sets a state, so a fresh dictation starts from whatever default the property object gives it. For the copy-and-state test I want a known starting point, so the original's state can be shown to differ from TRANSCRIPTION_PENDING after the copy. State changes through the workflow also probably depend on where the dictation starts. I'll have `Recorded` set DICTATION_SUSPENDED before saving. The existing tests only check files and the author, so they probably don't care.

For copying, the user's path goes through a per-file form that first asks the DPM recorder. That needs the recorder controller, which can't be made under Mono. So I call `DictCopyHelper.copyDictations` directly, as the copy and import jobs do once files are chosen. I pass the target "typing" folder with YES for creating target folders, TRANSCRIPTION_PENDING as the new state and REFRESH_WHEN_ALL_COPIED. The test should check that the result isn't user-aborted and that the original stays. It should also check the copy has the same length, the new state and the same author, and that the original's state is untouched. Then `WorkflowManager.setDictationState` moves the copy to TRANSCRIPTION_SUSPENDED, the same call DictStateHelper's worker makes for each file, and the test reads the state back.

One thing this path exposes is that a copy first moves aside any same-name dictation at the destination. `moveDictation` calls the file manager's Move unconditionally, even when no such file exists. It needs a `File.Exists` guard so that "nothing to move" is simply nothing. The SpeechMagic functionality scan also calls `GetTypes()` on the whole assembly. Under Mono, once a type holding the WPF main-window host has failed to load, that call throws `ReflectionTypeLoadException`. It should fall back to the types that did load. The collection fixture needs some care too: it should create the local preferences before the functionality controller, and tear down step by step rather than through `deinitializeWLInstance`. The worklist collection should probably run first, before anything tries to lay out the main window's type.

For deletion I register the test folder as a watched folder and take the DSFILELIST. I find the letter row's FILESPEC and pass it to `DeleteHelper.deleteDictations`. Its returned FilesByFolderCollection then goes to `FolderDSManager.I.deleteDictationEntries`. The test should pin down that the WAV is gone, that no "letter.*" side file remains, and that memo.wav survives. Among rows not in the Deleted state, only memo.wav should be left.

For encryption I use `EncryptionPerformer` in place with Enc_Auto and a password, as the job's worker does. The checks are that `IsFileEncrypted` becomes true and the bytes change. Decrypting with the wrong password must throw, and the file must stay encrypted afterwards, since the right password then still decrypts it. Decrypting with the right password restores the exact original bytes and clears the flag. Comparing whole byte arrays matters more than comparing lengths here.

For search I drive `FrmSearch` on the UI thread through the existing `OnSelected` helper. I pick the "Author" entry in cmbLookIn, type "mill" and click btnFindAll. The authors SMITH, MILLER and Smithers make it a fair check: only MILLER holds "mill", so the selection must be exactly memo.wav. I compare file names after the last slash or backslash so the path separator doesn't matter. `DictSearchHelper.SearchSucceeded` should be true afterwards.